Once the action reporter gets a refusal, it stops sending for good. Later batches are never sent, even after the refusal is cleared, because the send gate never reopens. Reporting should start again once refusal lifts. A separate problem: the action-data handler can run into a missing accumulated action object and fail when it tries to add counts to it.

Right now `OnSending` checks `isRefuse` first. When it is set, it sets `_state` to `State.Sending`, logs the refusal and returns. The `_state` field is the single-in-flight gate, and only `OnSending` ever puts it back to `Idle`. So one refused call leaves the gate stuck at Sending forever, and later calls dequeue nothing. The fix is to set `_state` to `State.Idle` in that refusal branch. The batch that was already taken off the queue is dropped rather than requeued. I accept that, since the server is refusing and holding the batch would just pile up data. The doc comment on `_state` and the inline comment need updating to say that Idle is now set on completion or on refusal. I should probably also check whether whatever drives the sends will spin on refusal now that the gate reopens.

In the data handler, after the duplicate check and the `_courseProxy`/`CurQuestion` guard, the code parses segments and adds counts into `_actionJsonData`. That field can probably be null at this point, for example after a reset. I'll create a new `JsonData` lazily right before parsing. Tests should cover two things: a send after refusal is cleared goes through, and the first action data arriving with a null accumulator does not throw.